Opening a Modbus data forwarder (the AC bridge type) from the device list does not bring up its configuration form, and its settings are not part of the shared device read/write families. It should open the Modbus form and round-trip AC entries reliably, including remark text and indoor addresses larger than a byte.

OpenRightFormAccordingItsDeviceType tries a chain of partial open-methods (Energy, DigitalElectricMeter, IRACC, NewBusRCU, FourInchPanel…) until one sets frm. None of them recognises the Modbus forwarder types, so a Modbus module probably falls through without getting its own form. I'll follow the existing pattern rather than widen a central switch. A new partial case, declared next to OpenIRACCForm and called after it, returns early unless the type is in ModbusDeviceTypeList.RENVETOAcDeviceTypeList. It gets the model through GetDeviceModel, so FindDeviceModel later returns the same instance. It fills in DIndex, name, type and IP, then builds frmRENVETO_Modbus. The device-family table also needs a RENVETO_Modbus entry that maps Read and Write to DownloadConfig and UploadConfig.

The test opens "3-6\\Modbus module" with type 1076 and asserts the form type. Whether 1076 is actually in the AC list needs a look. It then uploads one entry, clears the list, reads it back, and pins Single(), channel 1, the remark and bIndoorAddress 300. The value 300 is deliberate: despite the b prefix, it catches any narrowing to a byte during encoding. The meaning of the (1, 3, 6) arguments is probably page/subnet/device and is worth confirming.